The main menu code uses vague or misleading local names. The leaderboards screen component is held in a variable called `script`, and the flag read from the "SplashFirstStart" setting is called `showSplashAbnormal`, which says nothing about what the stored value means. The same problem shows up in nearby menu and leaderboard code. The names should describe their values, and behaviour must stay exactly the same.

When the leaderboards button is handled, the main menu gets the `LeaderboardsScreen` component from `leaderboardsPanel`, keeps it in `script`, and calls `setTitle` with the easy campaign board before switching panels. On the first visit it reads the shared "SplashFirstStart" value into `showSplashAbnormal`. It requests the splash interstitial only when the read succeeds and the value is false. The comment says the value is written as false on the very first start, and that a missing key or a true value counts as a first start. `showSplashAbnormal` says none of that. It even suggests the splash shows when the flag is true, which is the opposite of the condition. `isFirstStart` matches the comment, so the `&& !isFirstStart` test reads the way the behaviour works.

I'm only renaming locals and keeping the control flow and the `out` usage as they are. The condition still depends on `GetStoredValue` returning true, so a missing key still means no splash. I considered adding comments around the old names, but renaming is clearer and costs nothing. Before I rename, I need to check that `leaderboardsScreen` and `isFirstStart` don't shadow any fields in this class. The same kind of cleanup applies to `FacebookMenu`, `MapMenuScreenBFF` and `LeaderboardsScreen`. A test should confirm the splash is requested only when the key exists and reads false, and that the leaderboards still open on the easy campaign board.